The products-with-labour screen (ttce02a4) has no automated coverage. On that screen a company's product lines appear in a line grid. Each line's price with labour should equal its price plus its labour index times the company's labour value, and editing a line's labour index and confirming should save the new index to the product. Nothing checks either behaviour today, so a regression in the calculation or the save would go unnoticed. I want a test covering both, so that this screen is protected like the others in this suite.

The suite already drives transactions through the class loader. It sets up rows with Db.Run, creates the program with a context, calls execute with the screen's parameters, reads fields such as the subfile grid with Field, and presses buttons with Press. Messages are collected through com.genexus.GXutil.MessageSink. I will follow that pattern for ttce02a4. I create a company row in CMEmp with code 916 and CMEmpVlrMa of 2. I add two CEPro rows: product 1 priced at 10 with index 3, and product 2 priced at 5 with index 0. The first row's expected price with labour is 10 + 3×2 = 16, which rules out accidental matches such as the plain price or the index alone. The second row, with an index of 0, confirms the grid loads more than one line. I assert that the count is 2.

I then set CEProIndMa to 4 on the first line through its setter and press bttBtn_enter1. I assert that no messages appeared, joining any that did into the failure text so it is easy to diagnose. Last, I read CEProIndMa back from the database and expect 4.

Cleanup deletes CEPro before CMEmp, because products probably reference the company. It runs both before the test, in case an earlier run left rows behind, and in finally. I keep the context in a variable declared outside the try block. That way finally can roll back the Default data store even if the assertions fail, so no transaction is left open before the deletes run. The execute argument types, short codes and strings, probably need to match the program's signature, and that still needs a check.